The Android store setting has a Google value whose name doesn't say which Google storefront it means. It sits next to the Amazon value, and code and configuration that pick a store read ambiguously. The Google value should be named for Google Play everywhere it is used. The gameplay screen and the level navigation screen must still send Google Play users through the same Google in-app flows as now: starting up, querying inventory, buying freeze packs, level packs and ad removal, and unsubscribing on disable. Amazon users must see no change.

Right now `Gameplay` decides which in-app library to use by comparing `GlobalSettings.SelectedAndroidStore` against `AndroidStore.GOOGLE`. It does this in several places. The item-data request uses `AmazonIAP.initiateItemDataRequest` for Amazon and, in an `else if` on the Google store, builds a SKU array for `GoogleIAB.queryInventory`. Inside that else branch the same store test is made a second time. `OnEnable` calls `GoogleIAB.init` with `GlobalSettings.GoogleIABKey` and hooks the manager events. `OnDisable` unhooks `queryInventorySucceededEvent` and `queryInventoryFailedEvent`. The two freeze-pack buttons call `GoogleIAB.purchaseProduct` with `IAPFreezePack20` or `IAPFreezePack5`, lowercased.

The enum member is being renamed to `GOOGLE_PLAY`, so every comparison against the old name has to follow or the scripts stop compiling. I could leave an alias in the enum so the old name keeps working. I'd rather not. Two names for one store invite new code to use either one, and the store choice is easy to get wrong quietly. A clean rename lets the compiler find every use.

The rename has to reach every check, and the pairs matter most. If `OnEnable` and `OnDisable` ended up testing different things, the Google events could stay subscribed after the screen goes away. The inner check in the item-data request is redundant, but I'll keep it and rename it too, not restructure it here. `LevelNavigation` needs the same treatment in its `OnEnable`, `OnDisable`, restore query, remove-ads purchase and level-pack purchase. The enum definition itself changes as well. If the selected store is ever stored or compared by name rather than by numeric value, for example in saved settings or in the editor, that probably needs a look so existing setups don't silently fall through to the non-Google branches.

A test should pin down the routing. With the store set to Google Play, the freeze-pack purchase and the inventory query should reach the Google library with the lowercased product IDs. With Amazon selected, they should go to the Amazon path. Another check: enabling then disabling each screen leaves no Google inventory handlers attached. The new test setup already resets player prefs and statics per test, so each store choice can be set fresh.